The shelf theme code for Spring and Easter, and the sibling theme files, is hard to read and easy to get wrong. Several locals have names that say something other than what they hold. One constant named like a height is used as a position along the shelf. The shelf surface height is written as a bare 3 in dozens of places. Clean this up so names describe what values mean and the shelf height has a single name. Nothing may change visually, and every random draw must stay in the same order, so each saved look renders exactly as before.

The Spring builder places a centerpiece, flower plates, bots, birds and pots along the shelf, and Easter does the same with eggs, baskets, nests and chicks. Several locals mislead. `houseBase` is not a base at all. It is the half-width kept clear around z = 0, and it also covers the lotus pond. `quad` only records whether any flower plate was built. `bots` holds a single result, whether the standing bot at -2 was placed. The flock tables `beats` and `moons` are picked against their names, and a comment has to warn that lavender flies `beats`. In `PaintedEgg`, `lying` means "d under 0.1", which has nothing to do with rotation, even though the caller has a real `lying` for tipped eggs. `onArm` is the egg's resting y. The "Limited themes" banner only heads Easter.

I am renaming these to `centerHalf`, `plateBuilt`, `perchBotPlaced`, `lavenderFlock`/`defaultFlock` with a single `flock`, `restY` and `small`. The swapped-names comment shrinks to a plain statement of which variant flies which table. These are pure renames. No condition, bound or draw from `r` moves. That matters because the comments stress that element toggles shift later randoms, and every saved look depends on that order staying put.

The second problem is the shelf height. Most prop calls pass a bare `3f` as y, and the Easter egg lift is `3f + d * 0.65f`. Meanwhile `DesignStage` appears only inside `Z(...)` as a distance along the shelf for the sunflower pots here and the New Year balloons. So the "stage" name is on a z-offset while the actual stage height has no name. I will write that offset as its literal, `3.05f`, with the comments updated to match, and use `Stage` wherever a y of 3 means "on the shelf surface". This also covers `Stage + d * 0.65f` and, in the New Year file, `Stage + 0.003f` for confetti. `Stage` has to equal 3f exactly, and `3.05f` has to match the old `DesignStage` value. I still need to confirm both before relying on them. While I am in these files I am also dropping the redundant `Themes.` qualifier on `BotPose` and inlining `FillGap` as 0.6 in the Christmas code, where it is just a scale factor and not a gap. In Halloween, `goldNC` becomes `faceGlow` and `unit` becomes `z`. The always-zero `confettiX` goes away, since adding 0 changes nothing.

I am not touching the other literal heights. The plate at 3.06 and its soil at 3.121, the pond bird at 3.1, the perch height 3.3 - 0.18, the Halloween ghost at 3.06 and the flock y-values that go through `Y(...)` are offsets or design heights in their own right. Folding them into `Stage + something` would be a larger, separate decision. The egg comment that mentions "y = 3" still reads correctly if `Stage` is 3.

Edge cases are mostly about equality. `Stage + 0.003f` must produce the same float as `3.003f`, and with `Stage` at 3f that holds closely enough for placement. `Z(3.05f)` and `Z(-3.05f)` must give the same results as the `DesignStage` forms. After the change, any leftover use of `DesignStage` or `FillGap` elsewhere probably still needs a look so the old names can be retired cleanly or kept consistent.

A test should pin down output identity. For each theme, variant and amount, with fixed seeds and with individual elements toggled off, the baked geometry should match the output from before the change. That means the same item count, positions, colors and rotations, which implicitly proves the random sequence and the Fit decisions are unchanged. It is especially worth covering lavender against default Spring with Birdhouse off, so `centerHalf` stays 0 and the flock selection is exercised both ways.